The COMPI report chart does not give each competence its own key marker. With several competences of which only some are key, the key diamond and basic circle can land on the wrong competences, or the report may not be written at all. Each competence should show only its own markers.

In the per-competence loop over y, keys collects every graphBasic row with vpr > 0, whatever its competence. FirstOrDefault therefore returns the same first key row for every y that has any key at all. The basic check then looks up graphBasic[idrw].vci. The old comment says idrw only advances when a key entry exists, so that counter drifts away from y. It can point at a different competence's row, and probably past the end of graphBasic when keys are sparse, as with three competences where only the first is key.

The fix is to narrow keys to rows whose vci equals graphValorPerfil1[y].vci. The basic check can then test arrBasic against graphKeys.vci, the current competence's own key row. That removes the dependence on idrw for this lookup instead of trying to repair the counter. Competences with no key simply skip both markers. The test should render COMPI for one person with three competences, only the first key and basic competences on, and confirm the report is produced.